When I split, or double one of my split hands, my chip stack visibly drops, even though those chips are only staked on the table and not lost. The stack should keep counting every stake still in play, so it stays level until the round is settled and only then shows what I actually won or lost.

The displayed stack is computed as Player.Chips plus Player.CurrentRoundBet, or zero when the player is eliminated. That is correct for a single hand. A main-hand double also works, because CurrentRoundBet itself grows to the doubled stake. A split, however, takes a second stake out of Chips, and doubling a split hand takes another, while CurrentRoundBet still holds only one hand's stake. With 10 chips and a bet of 2, the display drops from 10 to 8 on split and to 6 on the double.

I will multiply CurrentRoundBet by the number of stakes on the table. That is one without a split, and after a split it is two plus one for each true entry in SplitHandDoubled, gated on HasSplit. The same formula appears in two places, the participant display and the later refresh, so both need it. Otherwise one path would still show the shrunken value. The eliminated-seat zero stays as it is. A test should check that the stack reads 10 before the split, after it, and after doubling a split hand. It should also check that the stack matches the settled chips once resolving ends, and that a main-hand double still shows 10.